The main smoothie menu window can throw a null reference error while its tabs are being rebuilt, such as when the tab pages are cleared and added again, including under Mono and in automated UI tests. It should get through these moments without an error.

The handler that updates the move and page buttons calls tabCBRFile.SelectedTab.Equals with tabCBRIcons, and later with tabCBRCategories for the "eikon e2s star" model. That assumes a tab is always selected. When the page list is cleared and refilled, as vSetMainTabPageView does, SelectedTab can be null in between. This probably happens because the handler runs on a selection change during the clear. Then the first dereference throws. I'm also moving focus off the pages before clearing them, because Mono's TabControl fails otherwise. That does not fix this null.

The smallest fix is to turn each comparison around so it is called on the designer field, which is never null. Equals with a null argument simply returns false. An early return on null would also work, but it would skip the rest of the button setup. A null selection should just count as "not icons, not categories", so both branches are skipped. The right state comes back once the pages are re-added and a tab is selected again. A test should rebuild the tabs while the handlers are wired and expect no exception. It should also check that selecting the icons tab still hides btnMoveUp and btnMoveDown.